Three settings are lost when the configuration file is saved or reloaded: the gesture grace toggle, the gesture grace time limit and the status notch toggle. Each restart falls back to whatever the code assumes, so users lose their choices. They need to be saved and read back, with sensible defaults.

JsonConfigurationStore reads each setting from the root object with helpers such as Text and Bool, using explicit fallbacks like false for monitoringEnabled and startWithWindows. It writes them back through a JsonObject initializer keyed by camelCase names. The configuration now carries GestureGraceEnabled, GestureMaxGraceMinutes and StatusNotchEnabled, but neither path handles them, so they never round-trip. I am adding three keys, gestureGraceEnabled, gestureMaxGraceMinutes and statusNotchEnabled, to both the load and the save, next to the other top-level flags.

The defaults for existing files matter most, because they will not have these keys. I default both toggles to true and the grace limit to 15, probably to match the property defaults; I still need to check that. I read the minutes with the Int helper. Whether Int clamps negative or absurd values needs a look, and so does whether the consumer bounds them. Tests should round-trip non-default values, and also load a file without the keys to confirm that true, true and 15 come back.